The test classes still refer to "job" numbers. The summary of the start tests reads "Jobs 1 and 20 to 23", and each test method carries a trailing "// job N" comment. These numbers come from a work breakdown that nobody reading the tests can see, so they say nothing to a newcomer and will drift out of date. The summaries and the per-test notes should describe what the tests cover in the game's own terms, without depending on that numbering. Test names and behaviour stay the same.

Today the StartTests summary begins "Jobs 1 and 20 to 23:" and then lists the areas it covers: the start, the way back to the menu, the server, the debug resets and the scene pieces. Each fact carries a matching comment. InitStartsServicesAndLoadsTheMenu is job 1, BackToMainShowsLoadingThenTheMenu is job 20, ServerConnectsOnceAndDisconnects is 21 and DebugResetsGiveANewProfile is 22. SpritesBackgroundAndStationLoaderPlayTheirPart is 23, and OldPoleAndSpriteRiderAnimate is "job 23, pieces on a slope". The numbers only make sense next to an outside list. The descriptive part of the summary already says everything a reader needs, and the method names say the rest.

So here I drop the "Jobs …" prefix and keep the rest of the sentence. I also remove the trailing job comments rather than swap them for prose, because each method name is already a full sentence about the behaviour. I considered turning "pieces on a slope" into its own comment. OldPoleAndSpriteRiderAnimate and its SceneBuilder setup, which builds a race with AnimSkierScript and an OldGate using PoleScriptOld, already make that clear, so I leave it out. Nothing in the test bodies changes. TestGame.Fresh, Engine.LoadScene and the assertions stay as they are, so test discovery and results should not move.

The same cleanup has to happen in the sibling test classes so that no job numbers are left anywhere. ServicesTests, RaceTests and MenuTests each need their summaries rewritten in plain terms and their "// job N" comments stripped. In RaceTests I keep the real explanatory comments, such as the one about the centred card's press. A final search for "job" across the test project is worthwhile to catch any stragglers. No new test is needed, since this only touches comments and summaries.